The private helper that builds the token for a macro defined from command-line arguments is named AddTToken. It adds nothing to any collection, so the name misleads readers. Give it a name that says it creates a macro value token, with behaviour unchanged.

When a define arrives from the arguments, the code splits it into name and value. It builds a TMacroDef whose SourcePos is "args". It then calls AddTToken on the value part and puts the result into a fresh md.Value list. The helper only constructs a TToken of type TOKEN_METHODCALL, and its doc comment already says it builds a single method-call token with no operands to serve as a macro value. The name "Add" suggests it appends somewhere, which it does not. The doc comment describes it better than the identifier does, so I'll rename it to match what it does.

This is a pure rename of a private method. The declaration and the single call site shown must change together. I should still search the project for any other callers of AddTToken. Since it is private, none outside this class should exist. Behaviour is identical, so existing tests on command-line macro definitions should pass unchanged. A useful check is that a define from args still yields a macro with one method-call token.